The file download status reports the wrong progress: the downloaded byte count jumps straight to the file's total size instead of tracking what has actually arrived. Also, a download that fails with an error is handled as if it succeeded. Progress must reflect real received bytes, and failed downloads must be reported as errors.

In client_DownloadProgressChanged the handler compares e.TotalBytesToReceive against crFileDownloadStatus.BytesDownloaded and stores the total. So BytesDownloaded reflects the expected file size, not progress. I'll switch both the comparison and the assignment to e.BytesReceived. I'm keeping the forward-only guard, so an event arriving with a smaller count never lowers the stored value. I'll also fix the comment so it says "count" instead of "total". RaiseChangedEvent still fires on every event either way.

In client_DownloadFileCompleted only e.Cancelled is checked. A download that ended with e.Error set falls into the else branch, which by its comment is the processor or Completed path. I'll add an else-if for e.Error != null that sets Status to CRFileDownloadStatusEnum.Errors. It sits after the cancelled check, so a cancelled download still reports Stopped. Whoever consumes the status probably needs a look to confirm Errors is handled.

Tests should pin down three things:
- BytesDownloaded follows BytesReceived and never decreases.
- An error completion yields Errors and skips completion processing.
- A cancellation still yields Stopped.